When the add-in reads transitions and forks from EA query results, two checks use hard-coded tag text instead of the tag values the surrounding parsing already relies on. If those tags differ, or are later changed in one place, the loop trims the result at the wrong place and fork names are missed or sliced wrongly. Both spots should follow the same tag definitions as the rest of the parsing.

In the transition loop, after a transition is logged, the remaining text in transitions is cut down by searching for the literal "</Row>". The rest of the loop already works through a variable end_tag. If end_tag is not "</Row>", the search lands somewhere else or returns -1, and the Substring arithmetic trims the wrong part. The fork block has the same problem. It checks for a fork name with the literal "<_FORK_NAME_>" but then extracts the name using f_name_start_tag and f_name_end_tag. If the two disagree, the check can pass while the start tag is missing, which gives a bad Substring. Or the check fails and the fork falls back to "no_name_fork" even though a name is present.

The smallest fix is to use end_tag and f_name_start_tag in those two places, so that the detection and extraction read the same values. I leave the "+ 3" offset as it is, although it probably deserves its own look against end_tag's length. A test should feed a result containing several rows plus a fork with a name and one without. It should check that every transition is added and that the fork names come out as expected.